Clicking the feedback link in the main window opens the feedback form as a modal dialog, so it blocks the rest of the application until it is closed. Users want to keep working while the form is open. The form should open modelessly, owned by the main window, and still show its validation errors (for example a missing name) without closing or sending anything.

Right now the main window's linkFeedback handler calls ShowDialog(this) on a new Feedback. That locks the main window for as long as the form is open. Switching to Show(this) keeps the main window as owner, so the form still belongs to it, but the user can go on using the app. I prefer this over making the form non-owned, because ownership keeps it above the main window. The risk is in the modeless path. A failed send must not close the form, and validation messages have to stay visible now that no modal loop holds the form up.

The existing test, EmptyNameIsRefused, builds a Feedback directly and shows it. That never exercises the real entry point. I want it to open a MainForm and fire the link's OnLinkClicked through reflection. It then picks up the single open Feedback from Application.OpenForms inside Ui.WhileOpen, which closes it afterwards. Next it fills only the body and clicks send, then pumps messages with Application.DoEvents. The test should pin down that the form is still visible, that the name field carries "Name can not be null", and that the local SMTP server received nothing.